During a smooth drag, each drag update is supposed to cancel the running smooth-move tween and start a new 0.15 s tween toward the latest target. Earlier tweens are not actually cancelled, so several tweens fight over the same position and the dragged object jitters or lags. This happens with both 2D (localPosition) and 3D (world position) dragging. Each drag step should leave exactly one smooth-move tween in effect.

In the smooth branch of DragObject, every drag step adds the delta to mRealPosition. It then calls HOTween.Kill with this.transform.localPosition, or this.transform.position in the 3D path, and starts a new HOTween.To on the transform. The Kill call gets a Vector3 value rather than the transform or a tween. That value is boxed and matches no tween target, so nothing is killed. Tweens pile up, one per drag event, each driving the same property toward a different target. The existing comment even points this out: the value is passed rather than the transform.

I could pass this.transform to Kill instead. That would also kill any unrelated tweens on the same transform, though, such as scale or rotation tweens elsewhere, which probably exist in this project and need a look. Instead I keep a reference to the Tweener that HOTween.To returns in a new private field. I kill it if it is non-null and then store the new one. This targets exactly the smooth-move tween. Both the 2D and 3D branches share the field, which is fine because only one mode applies per object. Calling Kill on a tween that has already finished should be harmless in HOTween. A test should drag across many frames and check that only one active tween remains on the transform, and that the object settles at mRealPosition.